The main window's Claims menu lets staff send claims, view the transaction summary and send attachments, but there is no way to reach pre-authorization from it. Users who need to submit a pre-authorization request, or check the status of one they already submitted, have nowhere in the main application to start. The Claims menu should offer both actions, "Pre-Authorization..." and "Pre-Authorization Status...", with usable keyboard mnemonics. Each should open the matching screen, so that pre-authorization work lives next to the other claim tasks instead of being missing from the application.

Today the designer for the main form builds a mnuClaims drop-down with three children: mnuSendClaims, mnuTransSummary and mnuSendAttachment, in that order. Each child has a Name, a Text with an ampersand mnemonic, and a Click handler wired to a method on the form, for example MnuSendAttachmentClick. The pre-authorization screens now exist as forms in the TALRARA.PreAuth.Request and TALRARA.PreAuth.Status namespaces: frmSubmit, frmAuthNum and FrmPAStatus. None of them can be reached from the main menu, so the only gap is the entry points.

I am following the existing designer pattern rather than putting a separate top-level menu or a toolbar button. I declare two fields, mnuPreAuth and mnuPreAuthStatus. I instantiate them next to the other menu items, before SuspendLayout. I append them to the end of the mnuClaims AddRange so the existing items keep their order. Then I give each one a Name, Text and Click wiring. Mnemonics need care. "&Pre-Authorization..." uses P and "Pre-Authorization &Status..." uses S. "Send &Attachment..." already takes A. I still need to check that P and S are not already taken by mnuSendClaims or mnuTransSummary, whose text I should look at. If they are, Windows cycles between duplicates, which works but is awkward.

The designer now refers to MnuPreAuthClick and MnuPreAuthStatusClick. Those handlers must be added to the form's code file, or the build fails. Probably the first opens the request flow, which likely starts with frmSubmit, and the second opens FrmPAStatus. Both should show modally, like the other dialogs. I also need to check the project references to the PreAuth assembly or namespaces. A test, or a manual check, should confirm that the Claims menu lists five items in the expected order and that each new item opens the right form.